The text dump of the screen lists each image by name, picture, turn and position, but says nothing about its colour. In the code-guessing mini game, a guess result is shown only by a grey, yellow or green tint, so players relying on the dump cannot tell the outcome. Tints should be reported.

Right now the image printout builds a line from the object name, the picture name, an optional "turned" angle taken from the z euler rotation, and the screen point. It reads either the UI image or the sprite renderer for the picture, but never their colour. The mini game's result backings now carry a sprite named "result" and get tinted with wrongColor, partiallyRightColor or totallyRightColor, so the colour is the whole message. I take the tint from the same source the picture probably comes from: the Image when it exists and isActiveAndEnabled, else the sprite's colour.

White is the default tint and means nothing, so I print "tinted" only when the colour is not Color.white, which keeps existing output for untinted images. To name the colour as a player would, I reflect over Color's public static Color properties and return the first whose value equals the tint, so grey, yellow and green read naturally. Otherwise I fall back to red, green and blue as hex, dropping alpha. Equality on Color is probably approximate, which suits this. Color.grey and Color.gray are the same value, so which one comes back depends on property order; a test should pin the result backings' output for each of the three states and check that a plain white image gets no tint text.